The toast notification dialog leaks GDI resources. Every repaint allocates a new background brush, outline pen and rounded-corner path and never frees them, so a toast that repaints often, or many toasts over a long session, steadily raises the process's GDI handle count. The dialog also keeps a system-wide preference-change subscription after it closes, which keeps it reachable. Painting and disposal should release what they allocate, including in high-contrast mode.

In OnPaint the dialog picks a brush and pen into the backgroundBrush and outlinePen fields according to ToastSeverity. It probably creates new GDI objects on every call. In high-contrast mode it then overwrites them with SystemBrushes.Window and SystemPens.WindowFrame, which orphans the objects it has just created. The GraphicsPath from GraphicsUtility.RoundACorner is also never disposed. Separately, the form subscribes to SystemEvents.UserPreferenceChanging, and Dispose never unsubscribes. SystemEvents is static, so that handler keeps the form alive after it closes.

My fix is to release the previous paint's brush and pen at the start of OnPaint, before the switch assigns new ones. I dispose the freshly made ones inside the high-contrast branch before swapping in the system objects. The path goes in a using block. The important edge case is that the system brush and pen are shared, cached objects. Disposing them would break drawing elsewhere or throw, so the early cleanup compares against SystemBrushes.Window and SystemPens.WindowFrame and skips those. A null check covers the first paint. I keep the objects in fields rather than making them locals so that the high-contrast substitution stays simple. In Dispose, when disposing is true, I remove the UserPreferenceChanging handler next to the existing components cleanup. A test should confirm three things: repeated invalidations do not grow the GDI object count, painting under high contrast does not throw on the shared system objects, and disposing the form detaches the handler.